The converter's main and final passes have no tests covering how whole snippets come out. Class headers with base classes, override/final methods, constructor initializer lists, destructors, static methods, pure virtuals, preprocessor directives, entry-point detection and out-of-class static member definitions could all regress unnoticed. So could the rule that file conversions stop at the free edition line limit with a notice while snippets do not. I want regression tests that pin the exact Python produced for representative inputs, so changes to either pass cannot silently break the structure of the output.

Today the test file ends with FoundationTests, which checks small helpers. The conversion pipeline is MainPass.Execute followed by FinalPass.Execute, and nothing exercises it end to end on realistic C++ snippets. Both passes read global state, including ConversionState.IsSnippet and whatever options the unclearly named _g158._g3() resets. Any test I add has to control that state itself and restore it afterwards. I will put the new class in the "Options" collection so it never runs in parallel with other tests that touch the same globals.

I want one private helper that mirrors a snippet conversion. It resets options, sets IsSnippet to true, runs MainPass.Execute with the snippet flags, then runs FinalPass.Execute with an empty file name and the flag that skips the line limit. It resets IsSnippet in a finally block so a failing assertion cannot leak state. It also surfaces foundEntryPoint through an out parameter, which lets one test check it. Going through the real passes, rather than a lower-level helper, is the point: the structure the user sees comes from the two passes together.

For structure I will use a theory with exact expected strings. The first case pins that "class DerivedClass : public BaseClass" becomes "class DerivedClass(BaseClass):" and that virtual, override and "final override" all disappear, leaving "def ...(self): pass". The second is denser. A member "int v;" becomes "v = 0". The initializer list "v(i), B(i)" becomes "self.v = i" then "super().__init__(i)", so base-class initializers map to super. The default argument becomes "i=0". The destructor becomes "close". A static method gets @staticmethod and the name "_Count", and the pure virtual becomes a pass body. The third case checks that #include vanishes while #ifdef and #endif survive as commented-out lines under the "no preprocessor" task comment, and that "int y = 1;" becomes "y = 1". Output uses CRLF and four-space indentation, so the expected strings must match exactly.

The entry-point fact checks that a main function sets foundEntryPoint. It also checks that "int C::count = 5;", which appears before main in the source, ends up as "C.count = 5" after main's body. I assert with EndsWith so unrelated header lines do not make the test fragile.

The line-limit fact builds AppCore.FreeEditionLineLimit + 20 simple assignment lines and runs FinalPass.Execute with a file name. It pins that the result starts with AppCore.LimitedEditionNotice, still contains line number FreeEditionLineLimit, lacks the next line, and ends with the "stops converting after N lines of code." sentence. The boundary assertions catch off-by-one errors on either side. In snippet mode, with the skip flag, no "Free Edition" text appears. No production code changes are needed; this only adds coverage.